The built-in "Default" profile that every user gets is still written against the old profile shape. The profile store, prompt building and cloud sync now work on the reshaped profile (owner id, job description, knowledge-base files, listen/respond languages, interview mode, verbosity and so on). The default needs to be expressed in those terms, with the same sensible starting values, so first-run users get a working profile.

The seed builds its Profile with fields that no longer exist on the record: UserId, TargetUrl, CvText, KnownTech, ModelAudio, ModelLight, Language, ResponseLanguage, Approach, ShortFormat, DevMode, ExecutiveMode and UseAutoClassifier. Now that the record is reshaped, this seed will not compile, and its intent needs carrying over field by field. ModelAudio becomes Model and ModelLight becomes FallbackModel, keeping the same sonnet/haiku ids. Language and ResponseLanguage become ListenLanguage and RespondLanguage, both "en". Approach becomes InterviewMode "general", and ShortFormat becomes Verbosity "standard". The owner goes into OwnerId, and the id doc comment is updated to match. CvText has no successor on the record. The prompt builder reads CV text from CvPath or from the sync's cached {id}.cv.txt, so CvPath stays null.

KnowledgeBasePaths must be an empty list, not null. The store normalises null to empty on read, and the sync enumerates it. JobDescription and ExtraInstructions stay null, so the builder leaves those sections out. For the new flags I pick AutoTrigger true, MultiLanguage false and LogConversation false. Whether AutoTrigger really replaces UseAutoClassifier still needs a look. A test should pin Id "default", OwnerId equal to the user's, and the model and language defaults. It should also check a non-null empty KnowledgeBasePaths, and that the default's prompt has no CV section when no cached file exists.